Several decoder settings do not hold on Android. Turning pick-list mode on and then off leaves the tolerance level at 0 instead of the level the caller set. The platform version comes back as 0.0 on releases reported as a single number, such as "13". The ROI highlight vanishes when a new camera preview is created. The UPC-E "strip system number digit" choice is overwritten by the System 1 flag. The highlighted ROI frame is also drawn without its horizontal offset. Each setting should keep the value the caller gave it.

In EnablePickListMode, enabling calls the wrapper SetDecoderToleranceLevel(0), and that wrapper also stores its argument in mToleranceLevel. Disabling then restores mToleranceLevel, which is now 0. I want to send 0 straight to mCortexDecoderLibrary so the saved level stays untouched, and keep the wrapper for the restore path. Saving and restoring a second field would also work, but it would duplicate state the wrapper already keeps. A test should set 25, enable and check the library reads 0, then disable and check it reads 25 again.

GetPlatformVersionNumber hands Build.VERSION.Release to System.Version. That needs at least "major.minor", so "9" throws and the catch returns 0.0. I append ".0" when the release has no dot. Releases that already have a dot are passed through unchanged, and anything else that fails to parse still falls into the catch. The version test should now expect 13.0 rather than an empty Version.

EnableHighlightROI never records its argument. A new preview probably reads mEnableHighlightROI when it sets up its overlay, so the frame is not redrawn; I'll store the flag first, which still needs checking against the preview setup. In SetUPCEProperties, StripUPCESystemNumberDigitEnabled is assigned twice, and the second assignment copies enableUPCESystem1. I drop that one so the earlier strip assignment stands. Separately, the view's DisplayROI adds only yOffsetAdjustment, so I'll add xOffsetAdjustment to Left and Right and pin it with a narrow, start-aligned preview.